Tapping a world-map marker while the promotion walk is still playing loads the camp scene, and API events stay paused forever after. The walk's pause must be lifted when the marker goes away mid-walk, so game events keep arriving after leaving the map.

The promotion walk coroutine calls StormApiWrapper.PauseApiEvents at its start and ResumeApiEvents only as its last step, after the final one-second wait. When the player taps the marker mid-walk, the scene switches to the loading screen. The marker is disabled, Unity stops the coroutine, and the resume line never runs. The doc comment even admits this. I could try to cancel the scene load while walking, or resume inside the click handler. But the click handler shouldn't know about the walk, and any other way of stopping the routine would still leak the pause.

So I'll track a walking flag: set it when the routine begins and clear it just before the normal resume. In OnDisable, if the flag is still set, I clear it and resume. That way the pause is released exactly once, whether the walk finishes or is cut short. A marker disabled while not walking must not call resume, since that could undo someone else's pause. The test should start a walk by sending WorldPromotionEvent.FromCity(WorldCity.IntroCamp) and confirm events are paused. Then it taps the marker and, after the loading screen is active, asserts ApiEventsPaused is false.